Schedules read from an external calendar have no schedule-level type of their own in the calendar domain. Code has to treat them as a bare schedule or an external item, never both at once. Several files also carry `using` directives they no longer need, which should be cleaned up.

The calendar domain has `IStampSchedule`, which combines `IGarvivikSchedule`, `ISchedule` and `ICalendarItem`. It also has `IGarvivikSchedule` for the app's own schedules. Nothing describes a schedule that comes from an external calendar. I want an empty marker interface, `IExternalSchedule`, that derives from `ISchedule` and `IExternalItem`, with a short doc comment. I keep it empty on purpose. The members it needs should come from those two bases, and I don't want to invent new ones yet. I place it next to `IStampSchedule` so the schedule variants stay together.

While touching this file I drop `Garvivik.Client.Utils` and `Garvivik.Exceptions`, which it probably no longer uses. I make the same kind of cleanup across many other files, removing namespaces such as `Garvivik.Client.Models`, `Messages.Datasync` and `Resources`. Each removal needs a compile check, because a missing type would only show up at build time. The new interface should be checked for where external schedule implementations are meant to live. A test should confirm that such an implementation is assignable to both `ISchedule` and `IExternalItem`.